The tests of the running game never see what a brand-new player sees. The shared game sets an adult age on the profile as soon as it exists, so the age prompt over the main menu never appears. Nothing checks that a new profile is asked its age, that the answer sets the vendor's age gate, or that placements logged while under age are held back from reporting. I want a test that watches the very first launch, answers the prompt as a child and then as an adult, and checks all of this. The other tests must keep getting an adult profile with no prompt in the way.

Right now `Play` queues a test's steps on the device thread, and before them it always calls `Start`. `Start` does everything in one pass. The first time, it makes the temp storage folder, starts `AndroidHost` and launches `MainActivity`. It then waits for `ApplicationData.Instance` and at once calls `SetupPlayerAge(30)` and sets `IsFirstRun = false`. Only after that does it wait for the config, the initialized data and a first dialog that is not the splash. Because the age is set before the first screen is built, the game has already been told the player's age, so the `EnterAgeDialog` never shows. No test can observe the new-profile path.

The game starts only once on the device's one thread, so I can't give the new-profile test a launch of its own. Instead I split the launch from the wait for the first screen. The thread and queue handling moves into a plain `OnDevice`. `Play` still means "start, then run the steps". A new `PlayNew` runs the launch only and hands control back before the first screen, so the test can wait for the age prompt itself. `IsFirstRun = false` stays in the launch, because a first run would play on into the map and the main menu would not stay. The adult age moves to the point where the first screen is up. There it is set with `SetupPlayerAge(30)`, and any open `EnterAgeDialog` is closed, so the running game's tests still start on the main menu with an adult profile.

There are some edge cases. `PlayNew` only makes sense if nothing has launched the game yet, so it asserts that `storage` is still null and says the game had started before. That relies on its collection running ahead of the running game's, which is what the collection ordering by name is meant to ensure. When the running game's first `Play` comes after it, the launch step is a no-op. The wait for the first screen passes at once, the age is forced back to 30 even though the prompt was already answered, and closing the dialog does nothing.

The new test should pin down several things. With a new profile, the main menu comes up with the age prompt on top of it. Entering 10 stores the age and leaves `BfgAgeGate.HasAgeRequirementBeenMet` false. After resetting the age, entering 30 sets the gate. Only the placement logged as an adult reaches the report log; the under-age placement and `mainmenu_shown` are both held back. Afterwards the main menu is on top.